In the generated C# message classes, the local variable that holds a nested message's native handle is always named pStr. This happens in both the read and write paths, for Header, Pose, Twist and the other nested fields. The name suggests a string pointer when the value is really a handle to a nested message, which makes the generated code misleading to read and review. Each local should instead be named after what it holds, the nested field it refers to. Behaviour must stay exactly as it is.

In Odometry's read and write methods, every nested field is handled in its own small block. The block fetches the child handle with the matching native_get_nested_message_handle_* call, stores it in a local named pStr, and passes that local to the child's ReadNativeMessage or WriteNativeMessage. The string field child_frame_id also uses pStr, and there the name is accurate, because the value really is a string pointer that goes to Marshal.PtrToStringAnsi. The problem is that a name meant for strings has been reused for nested handles. It does no harm at runtime, because each block has its own scope, but it hides what the value is.

I will rename each nested-handle local after its field: pHeader, pPose and pTwist here. Sibling classes such as InteractiveMarkerFeedback and Path follow the same pattern, with names like pMouse_point and pPoses. Sequence pointers that feed Marshal.Copy, such as the cell_voltage and cell_temperature reads in sensor_msgs, become pArray. The child_frame_id string read keeps pStr, since there the name is correct.

Because these classes appear to follow a shared template, the template is probably where this naming comes from, and it still needs a look. I am inclined to fix the naming at that source rather than only in the emitted files, so regeneration does not bring pStr back. Nothing changes in ordering, scoping or which native functions are called, so a test only needs to confirm that the classes still compile and that a round trip through write and read keeps the header, pose and twist values unchanged.